The report code that builds its pivot SQL is hard to read. In the stock report that turns per-organisation quantities into columns, four string builders are named sb0 to sb3, and other reports use loop variables such as item, item1 and item2. A reader has to trace each one to learn which part of the INSERT, PIVOT or UPDATE statement it fills. I want these names to say what they hold, so the SQL assembly is easier to review and change safely. The generated SQL and the report output must stay exactly the same.

In the SQL-building region of this report, one loop over listOrgName fills four builders in step. sb0 collects " ,FOrgQty{i}", the target column list appended after FSumQty in the INSERT INTO of tmpShowTbl. sb1 collects ",ISNULL([name],0)", the select list that reads the pivoted organisation columns with nulls turned to zero. sb2 collects ",[name]", the bare list placed inside PIVOT(SUM(FOrgQty) FOR FOrgName IN(...)) after TrimStart(','). sb3 collects " FOrgQty{i} +", which becomes the right-hand side of the FSumQty update after Trim('+'). Each organisation name is first escaped by doubling "]" into "]]" so it stays a single bracketed identifier.

Nothing here is broken in behaviour. The problem is that the numeric suffixes tell a reader nothing. To see that sb1 and sb2 must list the same columns in the same order, or that sb0 and sb1 must line up position by position for the INSERT to map correctly, you have to scroll between the loop and the interpolated strings further down. I'm renaming them after their role: orgQtyColumns for the insert target columns, pivotSourceColumns for the ISNULL select list, pivotColumns for the IN list, and orgQtySum for the summed expression. I'm keeping the existing Chinese comments beside the pivot lines, since they still describe those lines.

I considered bigger restructurings that the code hints at, such as building each fragment with string.Join over a projected list, or pulling the SQL assembly into a helper. Either would change how the leading and trailing separators are handled, which are currently removed by TrimStart(',') and Trim('+'). That would turn a pure rename into a behaviour review. I'm keeping the loop and the trimming exactly as they are. I'm also leaving the order of AppendFormat calls and the format strings untouched, so every generated fragment is the same text as before.

The same clean-up applies to the neighbouring report files. Loop variables named item1 that walk DynamicObjectType.Properties, looking for flex columns whose upper-cased name contains "FF", become property. In the cross-kind report, item and item2 become kindGroup and namedKind, because the outer loop runs over the groups in q and the inner loop over the kinds inside each group. I must rename every use inside each loop body, including the dr[...], item[...] and dicFilter[...] indexers and the KindNo, FName and NameGrp accesses, so no reference is left pointing at a name that no longer exists. The compiler will catch any I miss. I also need to check that none of the new names clash with a local already in scope in those methods.

Since the intent is zero behaviour change, a test should pin the generated SQL text. For a listOrgName of two or three entries, one of which contains "]", the INSERT statement and the FSumQty update should come out identical to what the current code produces. In particular, the escaped bracket should appear doubled inside the ISNULL list and the IN list, and the FOrgQty indices should run in order in both the column list and the sum. For the flex-value loops, a test with mixed column names should confirm that only "FF" columns with non-blank values are collected, each value once.